A monitored value that the tree labels already depend on never gets its monitoring handler, so its row stops updating live. When a node leaves the tree, the values its label read keep their subscriptions. Both should behave correctly, and tests should pin this down.

Today SubscribeToChangeEvents does all its work only on the first subscription of a consistent value. When a label dependency registers the value first, a later monitored display row for the same value skips the monitoring handler, ConsistentValeChanged. I'll let the change handler stay once-per-value, but add the monitoring handler whenever a monitored row registers. It removes the handler before adding it, so a value shown by several monitored rows keeps exactly one. The cleanup loops call UnsubscribeFromEventIfNecessary while the key is still in treeNodeDependencies or categoryDependencies, so the check finds the key and never unsubscribes. That call belongs after the Remove, for each collected empty key.

The tests open Monitored.layout, select Channel 1, set the temperature, and check that the property follows it. Then they disable the channel and refresh. HandlerCount should be 1 because the root label still depends on the value. The rules test should show that the pruned Note value has zero handlers.